Many registry getters in this class, such as the app, log, language and server-name lookups, each repeat the same steps by hand: open a key under the local machine hive, read one value, close the key. Because the code is copied, any fix to how keys are opened or closed has to be made a dozen times, and the copies can drift apart. I want each lookup to go through one shared read routine. Callers must see exactly the same results as today for present keys, missing values and missing keys.

Every getter I'm touching follows the same three steps. It calls Registry.LocalMachine.OpenSubKey with "Software\\" + set64BitPath() + a MellaDor subpath, calls GetValue on one name, then calls Close. The caller then casts the result to string. This covers getAppVersion, getAppPath, getLogPath, getActiveCheckPath, getAssetAgentPath, getGuidPath, getSystemInfoAppPath, getBatteryCheckAppPath, getModemCheckAppPath, the HPSI getter near the top, and the bodies of AslLanguage and the ServerName property. The only things that differ are the subkey path and the value name. So the need is just to remove the duplication, not to change behaviour.

I'll put the open, read and close steps into one private method in this class, readValue. It takes the full subkey path and the value name and returns the raw object. The callers still build the path, set64BitPath() prefix included, so each lookup's path text stays visible at the call site. The string cast also stays with the callers. A helper that returns string would be another option, but getGuidPath appends "resources\\guid\\" and AslLanguage does its own handling of the result. Returning object keeps every caller's conversion exactly as it is now. I'm also not collapsing these into one getter keyed by an enum. That would change every call site's shape for no gain.

The helper has to keep the existing behaviour in the edge cases. When the key is missing, OpenSubKey returns null and the next call throws NullReferenceException. The comment above the HPSI getter states this, and that method has no catch. I'm leaving that comment in place, so the helper must not swallow the missing-key case or turn it into a null result. Otherwise the comment becomes wrong and callers that depend on the throw behave differently. When the key exists but the value is missing, GetValue returns null. AslLanguage's comment relies on this: only an empty string falls back to the UI culture, and a missing value is null. The helper must pass that null through unchanged.

When the value isn't a string, the cast at the call site still throws InvalidCastException as before, because the cast hasn't moved. In getGuidPath, a null value concatenated with the suffix still gives just the suffix, as it does today. The try blocks around AslLanguage and ServerName stay where they are, so whatever they catch now they still catch. I can make the helper close the key in a finally or using block. That way the handle is released even if GetValue throws, and nothing a caller sees changes.

Nothing outside these getters needs editing. All the call sites are in this class and keep their signatures. Other code in the file that opens registry keys for other purposes, or writes to them, should still get a look to see whether it fits the same helper. I'll leave anything that does more than a single read alone.

Tests should check that each getter returns the stored string when the key and value exist. A missing value should give null, and AslLanguage should then follow its existing fallback rules. A missing key should still throw from the getters without a catch, and should still be handled inside the two try-wrapped properties. getGuidPath should still append its suffix. A check that the key handle is closed after each read would also cover the cleanup the helper now centralises.